Sound effects, music tracks and animator states are picked with bare numbers and strings such as PlaySound(3), StopSound(-1), Music("game") and SetState("isPartUp", ...). Nobody can tell which sound or state is meant, and a wrong index or a typo like "nomal" fails silently. Callers should refer to these by readable names that are checked by the compiler, without changing which sound, track or state is used.

In the movement script, once the intro finishes, the code calls m_charManager.PlaySound(3) and Sounds.Music("game"). When flying up it stops sound 2, plays sound 0 and sets "isPartUp" true on AnimatorManager. Flying down does the reverse: it stops 0, plays 2 and sets "isPartUp" false. CharManager and catchCoin do the same with indices 4, 5, 6 and -1, the "menu" track, and the states "isDead", "isScared" and "isGetCoin". The comparison with "nomal" in CharManager shows the risk: that spelling has to match, character for character, whatever AnimatorManager stores. I want named constants on the classes that own these values: SoundManger for sound indices, Sounds for track names, AnimatorManager for states. That keeps the names next to the code that interprets them. I'll use this instead of an enum because the existing signatures take ints and strings, so every call site keeps working and nothing else has to change.

Each constant must carry exactly the value it replaces, or behaviour shifts. MAIN is 3, FLYING_UP is 0, FLYING_DOWN_LOOP is 2, DEAD is 4, SCARE is 5, SUN_DEAD is 6 and ANY is -1. On the string side, GAME is "game", MENU is "menu", UP is "isPartUp" and NORMAL must equal the stored "nomal". I'll also reuse AnimatorManager.DEAD for the Animator.SetBool("isDead") call on characterAnim. That ties it to the state name, so DEAD must stay "isDead". The "isUp" bool in this script stays a literal. A test should assert each constant's value so that renumbering the sound array is caught.